One test in the IGSS.Tests.P013 suite, Expression_EvaluatesTagsOverHourValues, needs a database that holds specific hourly values for Tank1_Level@Plant on 1 December 2026. Where that data is missing, the test fails for reasons unrelated to the code. The suite should run reliably without that data.

The test builds an Expression from the text "[Tank1_Level@Plant!0!2!3] * 2 - 100" and a DB_manager from conf and dbg with a true flag. It adds the expression to the SQL query and runs it from midnight to 03:00 on 2026-12-01. It then checks the result against literal readings, 51.955 at 00:00 and 61.62 at 02:00, scaled by the formula. Those numbers exist only in whatever store the DB_manager connects to. The test therefore checks the contents of that store as much as it checks the expression code. Anywhere the data is missing or different, it fails or cannot even execute.

I plan to delete the test outright rather than skip it or weaken its assertions. A skipped test only hides the problem, and looser asserts would still need the live store. Nothing else in the file depends on it. The neighbouring ProgressDialog test and the other facts stay as they are. Expression evaluation probably still deserves coverage from a test with controlled input data, but that is separate work.